When the game loads the saved guns and planes, the upgrade levels it records for the equipped gun and plane end up being those of the last item in the list, not the one actually in use. The next run then flies with the wrong heat, damage, speed and armour levels. The levels from the equipped gun and the equipped plane should be the ones that count.

In LoginGame, each gun is rebuilt from PlayerPrefs in a loop. Every pass writes Globle.usedGunSuperHeatLv and Globle.usedGunDamagerLv from that gun's _lv_a and _lv_b, before it checks whether the gun's _id matches the saved "usedGun". The plane loop does the same with Globle.usedPlaneSpeedLv and Globle.usedPlaneHpLv, checking against "usedPlane" only afterwards. Whatever item comes last therefore sets the globals. The fix is to make those assignments only inside the branches that already mark the item as equipped or chosen. I put them there rather than adding a second pass, because the match is already being tested. If no saved id matches, the globals stay as they were, and that matches what the shop does.

The shops have the same fault. ArmsShop and PlaneShop copy levels into these globals after any upgrade, so each needs the same guard against Globle.usedGun or Globle.usedPlane. A test should upgrade a gun and a plane that are not in use, check that the globals still hold the levels of the equipped ones, and then restart from the same prefs and check all four values again.